The volume keyframe loops in the animation code copy each float into a local variable through a cast that does nothing, since the loop variable is already a float. This adds noise. The loops should read the loop value directly and keep their current behavior unchanged.

Both loops in this volume animation class iterate with `foreach (float num in volumes)`. Each one then copies `num` into a local, `currFloat` in one loop and `curr` in the other, using a `(float)` cast. Since `num` is already typed as float, the cast and the local do nothing. The first loop compares that local to `NO_VOLUME_CHANGE` and either repeats the previous volume (or `mInitialVolume` when `mVolumes` is empty) or adds the value. The second loop adds the value to the previous volume. I'll use `num` directly in both places. This doesn't change any arithmetic or comparison, so exact float equality against the sentinel behaves the same as before.

I'm not changing how `volumes` is typed or converted, because the explicit conversion in the foreach is where any real conversion happens. No other files are changing, so nothing else affects this logic. Existing tests should still pass. A test worth keeping covers the sentinel path with an empty `mVolumes` and the relative path adding to the previous volume.